When a payment flow is cancelled or fails during signature verification or a referral, callers get an AggregateException instead of the real OperationCanceledException or fault. Because of this the cancellation handlers are skipped. Also, a payment that finishes synchronously at start gets pushed back to processing. Both should behave correctly.

Right now the non-sigcap path calls VerifySignatureAsync(null, null).Wait(), and the referral handler reads task.Result. Both wrap any failure in an AggregateException. The catch (OperationCanceledException) blocks around them never match, so a cancellation shows up as a generic error. Switching to GetAwaiter().GetResult() rethrows the original exception unwrapped and keeps the blocking semantics. I'd rather not make these paths async, because the callers around them are synchronous and that would ripple outward. Any catches for AggregateException in these paths probably need a look.

The second issue is in the NotStarted case. StartPaymentOperation can apparently drive the flow to FlowState.Complete before it returns, and then the unconditional assignment of ProcessingPayment moves it backwards. I'll keep Complete when CurrentState already reports it. Tests should cover two things: cancelling during verification and during referral lands in the OperationCanceledException handlers, and a payment that completes synchronously ends in Complete.